The events interface ID used to find the connection point is written out in Init as a raw 16-byte array. Nothing ties it to the events interface's declared GUID, so they can silently drift apart. The ID should always follow the interface declaration.

Init builds eventsGuid from a 16-byte literal passed to Guid(byte[]) and hands it to FindConnectionPoint. That constructor stores the first three fields in a different byte order than the usual text form, so nobody can easily check the bytes against the interface declaration. If the interface GUID is ever changed, FindConnectionPoint fails. The ComTypes call then throws, m_ConnectionPoint stays null, and every add_ retries and fails again. The existing comment explains the failure path, but not the source of the ID.

I'll take the ID from typeof(_IFGControlEvents).GUID, so there is one source of truth and the comment about the byte count goes away. Before relying on this, I still need to confirm that _IFGControlEvents carries an explicit Guid attribute. Without one, the runtime generates a GUID that a container would not recognise. A test should check that the value Init passes equals the GUID declared on _IFGControlEvents, and that a container exposing that interface yields a non-null m_ConnectionPoint.